The test for a named fill of a saved customer only covers a key looked up in its exact stored case. We need it to show that the key filter follows SQL Server's matching, so a key written in a different case still finds the row. It should also confirm that a fresh insert gets its add date from the database.

The test `NamedFillFindsTheSavedCustomerByItsKeys` adds a customer, saves it, and fills a new `Customers` with the same `MasterCustomerId` and sub id 0. It checks the `DatabaseWhereClause` text and the single row's `LastName`, then removes the row and saves. Because the lookup key always matches the stored key exactly, nothing checks that matching happens in SQL Server and not in some case-sensitive in-memory filter. Nothing checks `AddedOn` after the insert either.

I force the stored id to begin with an uppercase "K", replacing the first character of the generated id. I probably cannot assume the generated id contains letters, so this guarantees that lowercasing changes the key. I then fill with `ToLowerInvariant()` and expect that lowercased text, unchanged, in the where clause. That fixes both that the literal is passed through as given and that the row is still found. For the add date I compare `saved.AddedOn.Date` with `Date.Today`, which shows the database filled `ADDDATE`. That check could fail if the test runs across midnight, which I accept. Whether the insert really omits `ADDDATE` still needs a look in the insert code. The remove-and-save part stays as it is.